A freshly created user or system column reports itself as found even before it is saved, because it already holds a record. Callers use this property to tell whether the column really exists in the database. It should be true only for stored columns, not for new, unsaved ones.

Today `Found` on both the USRCOL-based and SYSCOL-based column objects just returns `IsFound()`, which is only `Record != null`. A column built through `Copy`, or any other new column, gets a record object right away. It therefore counts as found whether or not it has been attached to the context or saved. Code that branches on "does this column exist yet" then treats an unsaved column like a stored one.

I keep `IsFound()` as it is, since the base class and other callers use it for "has a record". I only narrow `Found` on these two column types. It additionally requires that the record's `EntityState` is neither `Detached` nor `Added`. Both checks matter: a new record may still be detached, or already added to the context but not yet saved. Unchanged, Modified and probably Deleted records still count as found. Whether Deleted should count needs a look. Tests should cover a detached new column, an added unsaved one, and a loaded one.